The field descriptors in this message class are out of line with the rest of the contract code. Its three field ids (capabilities, error, user) are written as unsigned literals, while the other descriptor classes pass plain integer ids to the same Fdef constructor. This probably keeps the class from building cleanly, or at least makes it inconsistent, as the wider cleanup moves 64-bit fields to Long. The descriptors should look like their neighbours, with the same names, types, ids and flags they describe today.

The class answers field lookups by switching on a bucket (cases 2, 4 and 7) and then on the field id. For the three fields it builds an XmlManagedMsg.Fdef: capabilities as PrimitiveType.Long, and error and user as PrimitiveType.Ref. getAllFields builds the same three descriptors again. Every id is written with a `u` suffix (5574582u, 12898824u, 3599307u), which makes it a uint. Other descriptor classes I'm touching in this same pass use plain int literals such as 2854331, 3355 and 11950106. The constructor's id parameter is therefore probably int. C# has no implicit conversion from a uint constant to int, so these calls either fail to compile or rely on an overload I should check.

The fix is to drop the suffix on all six calls. The values all fit comfortably in int, so nothing changes numerically, and the switch labels are already plain ints. I'm not changing Fdef to take uint. That would ripple into every other descriptor, and the rest of the codebase clearly treats ids as int. Elsewhere in this cleanup I'm normalizing 64-bit and list-shaped fields to PrimitiveType.Long. Here capabilities is already Long, so no type changes are needed. The comment above capabilities only narrates what the line plainly says, so I'll remove it rather than keep it in sync. I still need to check for other `u`-suffixed ids in the remaining descriptor classes.

A test should pin down both paths. Looking up each id in its bucket should return the expected name, type and id, with both flags false. getAllFields should return the same three descriptors in the same order: capabilities, error, user. Both paths must agree so lookups and enumeration never diverge.